Six value-setting methods write a string, Int32, UInt32, Double, Boolean or UInt64 into a handle's cached tag value. They name their temporary tag values val2, val3 and val4. The suffixes mean nothing, and the names sit right next to the incoming parameter `val`, so readers stumble over which is which. Each branch builds one replacement value and stores it, and the name should say that, the same way in every setter. Behaviour must not change at all. This is purely about making these near-identical methods easier to read and compare.

Each setter follows the same shape. If `current` is null and `index` is 0, it builds a fresh TagValue around a typed PSIValue with Quality.GoodGeneral and a Timestamp of 0, stores it with CSATagValueCache_ValueSetValue, and sets `code` to 0. If `current` is null and `index` is greater than 0, another branch handles it. If `current` is a scalar and `index` is 0, it creates the value using current.TypeInformation rather than the argument's type, so a write never changes the stored type. It copies Quality, Timestamp, QualityTimestamp and ValueTimestamp from `tagValue`. If `current` is an array, it builds a one-element indices array and calls IPSIValue.CreatePSIValueArray, carrying over the same quality and timestamps.

The problem is only the locals. In every branch the TagValue is named val2, val3 or val4 depending on position. The numbering suggests the values relate to each other or build on one another, and they don't. It also reads like a variant of the `val` parameter. When I scan six copies of this logic to check they behave alike, the numbers get in the way. The noise also hides the one real difference between the scalar and array paths.

I plan to call the local newValue in every branch. It says what the object is: the replacement handed to the cache. I considered two other approaches. One is a single newValue declared above the if/else-if chain and assigned in each branch. The other is folding the construction straight into the CSATagValueCache_ValueSetValue call. The first widens the variable's scope and leaves it unassigned on the error paths. The second makes already long lines harder to read. A shared helper across the six setters would be nicer, but it changes structure, and that deserves its own change. A plain rename keeps each branch exactly as it is.

The branches are sibling blocks of one if/else-if chain, so C# allows the same local name in each of them. What I do need to check in each of the six methods is that nothing in an enclosing scope is already called newValue. That could be a parameter, an earlier local or a lambda in the method body. Any of those would make the compiler reject the redeclaration. I also need to make sure no later code in these methods used val2, val3 or val4 by name. They are scoped to their own blocks, so probably nothing does, but the compiler will confirm it. The comment about current.TypeInformation and the one about one-element indices stay as they are. The final else branches are untouched.

The rename covers all six typed setters: string, Int32, UInt32, Double, Boolean and UInt64. Applying it in only some would bring back the inconsistency I'm trying to remove. Every constructor argument, every call and every `code` assignment stays identical. Only the identifier changes.

Since there is no behavioural change, the existing tests for these setters are the real check, and they should pass unchanged. If coverage is thin, I'd pin down each branch per type. A null current with index 0 stores a value with GoodGeneral quality and a zero timestamp. A scalar write keeps the handle's original type and copies all three timestamps and the quality. An array write at an index updates only that element. Those tests guard the logic whether or not the names change.